The COS helper methods used across the annotation and form-field code have names that say nothing of what they do. ViewPackage turns an array into numbers, and DisposeAssembly reads a number from a dictionary. This misleads readers and invites misuse. The methods should be renamed for what they do, and every caller should be updated so behavior stays identical.

In this annotation file, three property getters read colors and border width. Two read the /IC and /C arrays and call ViewPackage on the PdfCosArray to get a double[]. The array length then selects gray, RGB or, for /C, CMYK, or a null result. The border-width getter reads /W from the /BS dictionary through DisposeAssembly, with a default of 1. Nothing about ViewPackage or DisposeAssembly suggests either job. The same pattern repeats in many annotation and form classes, along with RemoveTextFile, which fetches an array entry, and DisconnectDrive, which fetches an int.

I'm renaming the methods on the COS types themselves rather than wrapping them in annotation-level helpers. This is a pure rename, so the new names are ToDoubleArray, GetKeyValueAsDouble, GetKeyValueAsArray and GetKeyValueAsInt. Their arguments, defaults and semantics stay the same. Every call site across the project has to move in the same change, or the build breaks. The length-based color mapping and the default of 1 stay untouched. Existing tests for colors and border width with missing or odd-length arrays should pass unchanged.